The form data binder puts record-code boxes on the same footing as plain text boxes. It writes a formatted string into them, which leaves the record and its description unresolved. It also reads back only the text. Boxes whose records are stored by Id get back the wrong value. The binder needs to give these boxes the bound value and read it back as the box's own value.

Today the setter in the binder handles WKValorTextBox and BaseEnumComboBox specially and sends everything else through control.Text = Formata(valor). The getter likewise falls back to Converte(control.Text, tipo). A RegistroTextBox shows a code but is really a looked-up record. Setting only Text never runs the lookup. For the code-table boxes the bound value is an Id, not the code typed in, so reading Text back is wrong. RegistroTextBox is gaining a protected internal virtual ValorLigado. The base version stores and returns the code, and CadastroCodigoTextBox overrides it to use the record's Id.

I'll branch on RegistroTextBox in both directions. When setting, I assign ValorLigado. When reading, I use ValorLigado only when it isn't a string: the Id has to be converted with Convert.ChangeType to the property's type. A string code keeps going through the existing Converte path on Text, so the current conversion rules still apply. I also need a using for WK.Radar.Windows. Tests should pin down a round trip of an Id-bound box and of a plain code box.